The camp test helper carries a pass-through `CampScene.Errors` property that only forwards to `GameBoot.Errors`. Tests check logged errors through this indirect name, which hides where errors really come from. Drop the alias and have every test check the real error list directly.

Today `CampScene` declares `Errors` as an expression-bodied property returning `GameBoot.Errors`. It holds no state of its own. Each headquarters, kitchen, hospital, workshop and camp building test ends with `Assert.Empty(CampScene.Errors)`, so they are already asserting on the boot error list through a second name. Keeping the alias means two spellings for one list, and a reader might assume the camp scene gathers its own errors. I am removing the property rather than keeping it as a convenience, because its only job is renaming and the tests can reach `GameBoot.Errors` directly.

With the property gone, every call site has to switch at once or the test project won't compile. That covers the three assertions in the headquarters tests and the matching ones in the kitchen, hospital, workshop and camp building tests. Other files may still use `CampScene.Errors`, so I'll search the whole project for it. Behaviour doesn't change, since the same list is checked at the end of each test.